The host's loadout options cover only part of what a player can equip. `--companion` knows Bowscout, Poppy, Cinnabar, Alchemilla, Umbra, Mallow and Noble, but not Tempest or Echo. `--essence` stops at Explosive, Fire and Acid, with no Arcane. `--consumable` has the four fixed potions and tonics but no tonics for the status effects. `--armor` offers only two sets and two snails.

Any other name ends the run with an "unknown" error, so fights that use that gear cannot be reproduced in the host. I want each of these names to set up the same data and battle prefab the game would read.

Today `Loadout` turns each option name into the game's data object plus a battle prefab registered under a key such as "companion-" + name. `Companion` switches over seven names and throws `Unknown` for anything else. `Essence` knows three names. `Consumable` has fixed cases and throws `Unknown` from its default branch. `Armor` and `Snail` sit at the bottom of this file and handle only Vital and Bulwark, and Swift and Sturdy. The header comment lists those names, apart from Sturdy. Nothing is broken; the lookups are simply closed lists, and the missing gear needs its own parts wired in.

For the companions I follow the pattern of the existing cases and configure the game's own components. `TempestBattleCompanion` needs projectile data for a bouncing ball, hit and shoot particles, and a cannon prefab. `EchoBattleCompanion` needs projectile data for non-bouncing daggers and hit particles. Both need a `PlayerAbilityProjectile`, so I build those in one small helper that takes a name and a bounce flag and gets the prefab from `Weapons.ShotPrefab`. The editor stores a companion's collision modifier as an empty one that changes no layer, so the helper sets an empty layer list rather than leaving the field null. A null field risks a null reference where the companion reads it.

Echo's daggers stick in a part after flight, so the dagger prefab must behave like a pickup. It goes on `Layers.Pickup` with a `CircleCollider2D` and a `DaggerItem`, which is why I bring in `BeastBreaker.Pickups`. I should check that radius 50 is comparable to the other pickup colliders, so the avatar can actually collect a dagger.

The Arcane essence follows the Acid case. It gets an `aoePrefab` from `Burst` with a splash of 450, a particles prefab, and a `ShakeDefinition` instance. The particles prefab gets a real `ParticleSystem` component, since the essence probably plays it when a glyph scale is dispelled. Its description points at the arcane beast, because it only matters against glyph scales.

Consumables need a different design. Listing one case per status would duplicate the status table that now lives in its own partial file. Instead I let the default branch hand the name to the tonic builder, which maps "<Status>Tonic" to a consumable applying that status. The catch is the error path: a typo must still fail loudly. So the tonic builder has to throw `Unknown` itself for a name that is not a known status plus "Tonic", and I need to confirm that it does.

The armor and snail builders move into their own partial file, where new sets and snails can be added without this file growing. I delete them here, keep their signatures, and update the header comment to point to the new files. Tests should cover several things:
- Each new companion, the Arcane essence, and a couple of tonics produce a registered battle prefab.
- Echo's dagger prefab carries the pickup layer and `DaggerItem`.
- Tempest's shots bounce and Echo's do not.
- Vital+Swift still resolves after the move.
- An unknown consumable still throws.